Three of the gym's sport tests each open with the same five lines. They load the gym, hook the sport's "done" event to its mission, run the engine 2 seconds, tap the sport's button and run 3.5 seconds more. Only the sport and the button differ. Because the steps are copied into every test, a change to that start-up has to be made in each test, and each test is longer than it needs to be. What is wanted is one shared way to get a sport started with its character in place. The tests' behaviour and assertions must not change.

Today `SlideSportScrubsThePoseAndEndsAfterTwentyTimes`, `TapSportFillsTheBarAtTheSpeedsRateUntilItEnds` and `TapPanelKeepsSpeedInItsRangeAndCountsOnlyAlternateTaps` all begin the same way. They call `LoadGym()` and then `WireDone(canvas, sport)`. `WireDone` picks the done event: `_leftRightPanel._onTapDone` for RUN or BOXING, and `_slideBar._onSlideDone` for any other sport. It adds a listener that calls `SportDone` with the sport's index. Each test then runs 2 seconds, calls its button handler (`OnClickStrength`, `OnClickRun` or `OnClickBoxing`) and runs 3.5 seconds before it asserts anything. The only things that vary are the sport enum and which button is pressed.

I'll fold all of that into one static helper that returns the canvas. It takes the sport and the tap as an `Action<Level2CanvasController>`, so each test passes a lambda such as `c => c.OnClickRun()`. That gives the shared start-up a single home, and these three tests no longer use `WireDone`. I'm inlining its body into the helper rather than keeping it separate. The helper needs `using System;` for `Action`.

Another option is to derive the button from the enum with a switch inside the helper, so callers pass only the sport. I'd rather pass the tap in. It keeps the test naming the button it presses, which is the user action under test, and it avoids a second mapping from sport to button that could drift from the controller.

The timing must stay exactly the same. The first assertion in the strength test checks positions after those 5.5 seconds: the view at x 7.68 and the character at (-7.68, 0.65, 0). The listener must still be attached before the tap, as it is now, so the order inside the helper stays load, wire, run, tap, run. The choice of event by sport must be copied exactly, RUN and BOXING to the left-right panel and the rest to the slide bar. Otherwise the slide test would never see its done callback. I should still check whether any other test in this class calls `WireDone`. If none does, it can go.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. They should pass unchanged, including the strength test's pan and drop-in positions, the zoulu loop log line in the run test, and the boxing speed-range checks. If any of them shifts, the helper's order or timings differ from the old inline steps.